The direction step tables in MapManager use an `s_` prefix. The other fields in the class use the `m_` prefix, such as `m_Tiles` and `m_PathNodes`. Rename the step tables so the class follows one field naming convention and is easier to read and maintain.

MapManager keeps two private static readonly arrays, `s_StepX` and `s_StepY`, holding the four neighbour offsets. The pathfinding loop indexes them with `d` from 0 to 3 to compute `nx` and `ny` before its bounds and closed-set checks. Every other field in the class that I'm touching uses the `m_` prefix, so these two stand out. The fix is a pure rename to `m_StepX` and `m_StepY`. The values, the static readonly modifiers and the loop logic all stay as they are. I'm not changing them to instance fields, because that would allocate per instance for no reason.

Since the arrays are private, only references inside this class should need updating. I'll still search the file for any other use of the old names beyond the neighbour loop. There is no behaviour change, so the test is that the project compiles and that existing pathfinding results are unchanged.